The supplier's opportunity work area can't show an opportunity's data. The dossier data contract sent to the MVC side carries only the name, PPI and interest state. It lacks where the opportunity comes from, whether the supplier confirmed its interest in replying, its state, and a state the supplier sets by hand that should be shown instead.

Today the tendering data contract in the services layer stops at InterestState, the supplier's interest in the procedure. The MVC model is mapped from this contract, so the view side has nothing to render the source, confirmation or state from. I'll add five nullable data members: Source, ConfirmedInterestInReplying, BaseState, ManualStateOverride and BaseStateOverride. They mirror five of the seven new value nodes in the generated model, and the mapper copies them one to one next to InterestState. They are nullable because the value nodes take nullable values and older producers may not fill them. The override is kept separate from BaseState so the real state survives and is shown again when ManualStateOverride goes false.

The mapper has no fallback yet for BaseStateOverride being null while ManualStateOverride is true. The views probably need to decide what to show in that case. Whoever fills the contract in the service still needs a look, so that the fields actually get populated. A test should check that each new member round-trips through the mapping, including nulls. It should also confirm that a serialised contract keeps all five members.